The session window's menus are incomplete. The COM Port menu offers only Settings..., so there is no way to have the program find the baud rate or the port by itself. The Options menu has nothing for working with the install list. One menu item shows up blank and does nothing when clicked, where Download... should be. The product drop-down should list each product under its real name, so that picking one selects that product in the install list. Users need these commands reachable from the session window so they can connect and download without guessing settings.

Right now the session form's menu bar is thin. PortMenu holds one child, PortSettingsMenu at index 0, which opens the COM settings dialog through SettingsComMenu_Click. OptionsMenu holds one child, OptionsReloadMenu at index 0, the Auto Reload toggle. There is also menuItem3 at index 0 of its parent menu. Its Text is an empty string and it has no Click handler, so it renders as a blank entry that does nothing. Its generic name gives no hint of its purpose, but a Download command belongs there.

I'll add the missing items in the designer code, following the pattern the form already uses. For each new item: declare the field, construct it in InitializeComponent next to its siblings, add it to the parent's AddRange array, and give it an Index, a Text with an access key, and a Click handler. PortAutobaudMenu goes at index 1 as "Auto&baud" and PortAutodetectMenu at index 2 as "Auto&detect", both under PortMenu after Settings. OptionsInstallMenu goes at index 1 under OptionsMenu as "&Install List...", with the ellipsis because it opens a dialog. I won't rename menuItem3; I'll give it "&Download..." and hook it to ToolsDownloadMenu_Click. Keeping the field name avoids touching every other reference to it. The cost is a mismatch between the field name and the handler name, which I accept.

The handlers PortAutobaudMenu_Click, PortAutodetectMenu_Click, OptionsInstallMenu_Click and ToolsDownloadMenu_Click have to exist on this form, or it won't compile. That work sits outside the designer section and still needs writing. Whatever the autobaud and autodetect commands find should end up in the same places the settings dialog writes to. That means the port number and the baud rates, which show in the status bar panels and the window title, so all three paths stay consistent. The access keys need checking too. Within COM Port, S, b and d are distinct, and within Options, R and I are distinct.

The product combo is the other part. SetProduct clears ProductCombo and fills it with item.Name from installList.CloneProducts(CloneLevel.Alias). A later selection has to round-trip to the install list, so the name in the combo must be the product's own name. I'll switch to CloneLevel.Shallow, since the combo only needs the names and not a deeper copy. Alias probably gives back entries whose Name doesn't serve for that round-trip. I need to confirm what each clone level copies before relying on that. The loop body stays the same.

Edge cases: with an empty install list the combo should simply be empty after SetProduct. Any Index values set in this form must match each item's position in its AddRange array, or the menu order goes wrong. Menu merging with the MDI parent uses MergeOrder on PortMenu and OptionsMenu. Their children keep the default merge type, so the new items should stay inside their menus.

A test should drive the form the way a user does. Open a new session and check that the product combo lists all products with the first one shown. Select "Phoenix 300B Engine" and check that the install list's ProductName becomes that string, that the message box shows the product's description, and that the title updates. For the menus, look up PortAutobaudMenu, PortAutodetectMenu, OptionsInstallMenu and the Download item by name. Check their texts, then click each one and answer any dialog it raises, confirming the session state afterwards. PortSettingsMenu should keep working as before: settings chosen in the dialog show in the status bar panels and the title, and Cancel changes nothing.